The enemy-data reader in `EnemyData.read` is cluttered with single-use temporary strings. Almost every field parse first copies the hash value into a short-lived local (such as `eidSt`, `bt`, `bo`, `mo`, `cl`, `fx`, `fy`, `deadses`, `bv`) and then parses that local on the next line. This makes the method longer and harder to scan when adding new enemy keys. I want it tidied so each field is read and converted in one step. Parsing behaviour and results must stay exactly the same for every key.

`EnemyData.read` takes a `Hash` and a key. It derives `eid` by dropping the first four characters of `ekey` and parsing the rest. It picks the bullet type from `"bullet"` or falls back to `eid`, then walks the hash. Each known key (`boss`, `model`, `colrad`, `form_x`, `form_y`, `dead`) is cast to string, stored in a temporary, and converted with `bool.TryParse`, `int.Parse`, `float.Parse` or `Split(',')`. Any other key is parsed as an int into `data.Status`, with extra handling when the key is `recoiler` and the value is positive. None of those temporaries is used more than once, so they only add noise.

I plan to inline each cast directly into the parse call. Examples are `int.Parse(kvp.Value as string)` and `(kvp.Value as string).Split(',')`. The Japanese comment about stripping the first four characters stays with the `eid` line. In the fallback branch I keep `bk`, because the key is used twice (as the `Status` key and in the `recoiler` comparison), and I keep `biv` for the same reason. Introducing a shared helper or a switch on the key would be a larger restructuring than this cleanup needs.

The semantics are unchanged, including edge cases. A null value from `as string` still makes `int.Parse`/`float.Parse` throw `ArgumentNullException`. For `dead`, it still causes a null dereference on `Split`. `bool.TryParse` on null still returns false. Evaluation order doesn't change, because each cast is still evaluated immediately before its conversion. No other code needs to change, since the method's signature and outputs are the same. A test should feed a hash with every key plus an arbitrary status key and a positive `recoiler`, and check that all fields, `Status`, and `deadSrc` match what the current code produces.